A chooser's scroll bar cannot always reach its MaxValue. A freshly created chooser that keeps the default MaxValue stops short of it, and changing the step after setting MaxValue leaves the wrong top value. The duration caption also sometimes switches to the hours format when MaxValue is 60 or less. Users should always be able to reach MaxValue, and the caption format should follow MaxValue itself.

The scroll bar only reaches Maximum - LargeChange + 1, so the MaxValue setter sets hScrollBar.Maximum to maxValue + LargeChange - 1. That padding only exists once the setter has run. The constructor never runs it for the default maxValue, so the scroll bar keeps whatever Maximum it starts with, probably the control's own default, and the default chooser's top value is not MaxValue. The step setter sets LargeChange and SmallChange but leaves Maximum padded for the old LargeChange. Setting MaxValue before the step therefore breaks reachability. Its own comment admits that the padding uses the LargeChange in force at that moment.

The simplest fix is to reuse the setter. The constructor and the step setter can both assign MaxValue = maxValue, so there is still one place that computes the padding. In the constructor this has to come after OnBaseTextChanged, because the setter calls it and it needs the label. It also has to come before ValueChanged is hooked, so that any clamping of Value does not raise our event. There is a second consequence. OnBaseTextChanged picks the "x h xx mn" format with hScrollBar.Maximum > 60, and that now includes the padding. With MaxValue 55 and LargeChange 10, Maximum is 64 and the hours format would wrongly kick in, so the check must use maxValue. A test should build a default chooser and assert that Maximum - LargeChange + 1 equals 100.